When TasManager is set to IP units, the ASHRAE weather setup page does not show the cooling design conditions' mean coincident dry bulb range correctly as a Fahrenheit temperature difference. A range is a span of degrees, not an absolute temperature. So 8 K should read 14.4 and 7 K should read 12.6, under a "Drybulb Range (°F)" column. Users comparing against ASHRAE tables need these values right.

The ASHRAE cooling conditions tree in pnlASHRAEWeatherSetup shows each ASHRAECoolingDCNode's MeanCoincidentDryBulbRange in a column. Under the IP setting (registry value "System" = 1 under Units), that range probably either stays in kelvin, or goes through the same absolute-temperature conversion as the dry bulb values, adding the 32° offset. Both are wrong for a difference. A range needs only the 1.8 factor. I want the range converted as a delta, with the column header following the unit system. I don't want to reuse the absolute converter and then subtract the offset afterwards. The SI display should keep its current behaviour. I still need to check how the header for column 3 is built, and where the node string gets formatted, so rounding to one decimal holds.

The test should pin both the header text "Drybulb Range (°F)" and the converted values. The station in the test database carries ranges of 8 K and 7 K, and one appears for the dry bulb and one for the wet bulb design rows. So the distinct sorted values must be "12.6" and "14.4", which also rules out any leftover +32. The test sets the units registry key before running the wizard and deletes it in a Finally block. That way other tests keep running in the default units.